When an object's rn is empty, it is filled in from the last segment of dn, both when reading and when writing XML. This goes wrong when that segment holds a bracketed name containing slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-b]". That dn currently yields "phys-b]" instead of "rsdomAtt-[uni/phys-b]". The rn should be the true last segment, with slashes inside square brackets ignored, so that round-tripped XML stays correct.

Today the fallback uses Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, even when that slash sits inside a bracketed dn that is embedded in the final segment. As a result, "a/rsX-[b/c]" becomes "c]". I want to cut only at the last slash that is outside brackets. A .NET balancing-group pattern does that. It consumes non-bracket characters, pushes on "[" and pops on "]". The conditional (?(d)(?!)) rejects any match that ends while a bracket is still open. The greedy loop still prefers the last top-level slash. A dn with no slash does not match, so the whole dn is kept, which is the same as before. With unbalanced brackets, a stray "]" cannot pop, so the match stops earlier. I'll make sure that still behaves reasonably.

I could write a small helper that scans with a depth counter. But the logic is repeated inline in every class's WriteXml and LoadFromXml. Swapping the pattern keeps the edit mechanical and uniform across all of them, and every copy has to change together so that reading and writing agree. Tests should cover dn values with nested and bracketed slashes, plain dns, a dn with no slash, and a non-empty rn that is left untouched, on both the read path and the write path.